On a meter's scenario page, turning on the cumulative view and charting against a variable breaks when the meter has only one bill. We see this with a project under the pre-retrofit baseline method. The chart is not drawn as it should be. It should draw normally: the variable's axis is titled and each series is listed, and the series are simply empty because one bill cannot fill a cumulative window. New projects and meters often start with a single bill, so this page must not break for them. We also want a view-level test that pins this case down.

In the scenario view model, the branch that builds cumulative points against a variable loops over `dataSeries` for each bill. For each series it makes a `DataPoint` whose x is the window mean of the variable (`varSum / _parent.ScenarioNumOfBills`) and whose y is read as `cumulativeBillsSums[serie.Key]`. That lookup uses the indexer with no check. With a single bill the cumulative window is empty, so `cumulativeBillsSums` probably has no entry for some or all of the series keys. The indexer then throws, and the chart does not come out as it should.

The smallest honest fix is to skip a series for which `cumulativeBillsSums` has no key. I could instead put in a zero, but that would draw points that claim a cumulative sum of zero where no window exists, which misleads. I could also guard the whole branch on the bill count against `ScenarioNumOfBills`. But a check per key also covers the case where only some series lack sums, and it sits exactly where the failure happens. With the skip, the series objects are still created and named, so the legend and axis stay intact and only the points are missing. That is the outcome I want the test to show.

The existing view tests need a way to make a short meter. `MakeMeter` in the shared shell test helpers always creates 24 monthly bills. I'll give it an optional `billCount` that defaults to 24 and use it as the loop bound. Existing callers then keep their two years of bills, and I'll update its summary to say "or the given number".

For the test, I'll extend the tuning view fixture rather than build a new one, since it already has the shell, the host and the saved settings. After the modifier data is captured, I'll switch `settings.BaselineMethod` to `PreRetrofit`, save, and refresh the project settings cache. Then I'll make a one-bill meter in the single area and recalculate it. Next I'll open a `MeterView`, feed the same `EditorChangeMessage` to its record view model and to the view, and select the `xtraTabPageScenarioInspection` page. On the `_scenarioEditor`, I'll check `_cusum` and set `_axisType` by its display text "Production". After pumping events, I'll read the `ScenarioChart`'s X axis title and the series names. I'll wrap this in a try/catch that stores the exception message under the same data key. That way a regression shows up as a readable assertion mismatch and not as a fixture failure that hides the other facts.

The fact should assert "(Production)" as the axis title, because the variable's abbreviation is empty, followed by "Baseline-SimActual", "Actual", "SimActual" and "Baseline" in that order. Pinning the order is a bit brittle, but it is what the chart builds today, and it shows every series survives even with no points. I'll also extend the class summary to mention the scenario page case.

Points to watch: changing the baseline method late in the fixture could affect anything that runs after it. It is the last step before `GC.KeepAlive(mainWindow)`, so earlier data is already captured. The meter has to be recalculated before the view opens, or the scenario data may be missing for a different reason and the test would not exercise this path.